The encoding lookups on CodePageProvider have opaque names, nlk and nli, so calls in ArchiveOptions and elsewhere do not say what they return. Anyone reading how the OEM code page 437 and the default windows-1252 name encoding are chosen has to look up the provider to know. The lookups should read as what they are, with unchanged behaviour.

Right now the ArchiveOptions constructor sets the static OemEncoding from CodePageProvider.nlk(437). A comment notes that this runs on every construction and overwrites the static. The default factory passes CodePageProvider.nli("windows-1252") as the name encoding, next to compression level 5 and the other defaults. Both calls return an Encoding, one taking a numeric code page and one a name. The short names hide that. I want to give both the same descriptive name, GetCodePageEncoding, as overloads on int and string. That matches the .NET habit of looking up an encoding by number or by name. Two separate names would add nothing.

This is a pure rename. The arguments, the order of construction and the repeated overwrite of OemEncoding all stay as they are. The provider declarations have to change along with every other caller in the project. Those callers probably exist, so I'll search for them, and any leftover call should fail to compile. A test can check that a default ArchiveOptions still ends up with code page 437 for OemEncoding and windows-1252 for the name encoding.